The buyer feedback (ratings) list of the eBay marketplace window has no way today to find the eBay listing a rating refers to, and it has no mode of its own that the list headers and platform node can use. A rating should resolve by its eBay item number to the listing, with 0 when no listing matches, and the list should appear as "Kundenfeedback".

The Mode class already has flags such as bAngeboteKundenanfragen, and its platform node description returns "Kundenanfragen" for that flag, but nothing covers buyer feedback. So I add an AngeboteKundenfeedback mode with a bAngeboteKundenfeedback property, and the description returns "Kundenfeedback" for it. The feedback tools then need two things. The first is GetEbayMode, which starts from the shared marketplace default, a mode with only bPlattform set, and sets the feedback flag on it. That keeps it in line with the other eBay lists of the window, so the mode is not built by hand each time. The second is GetEbayItem, which takes an EbayKundenfeedbackBase, looks up dbo.ebay_item.kItem by its ItemId passed as @ItemId, and returns 0 when there is no row.

The test uses a fake connection that answers only a query starting with "SELECT dbo.ebay_item.kItem" with @ItemId "110022", giving kItem 31. It checks that this item resolves to 31, that "999" gives 0 rather than throwing, and that the mode describes itself as "Kundenfeedback". So the exact query prefix and the parameter name matter, and I should keep them stable.